SetText in the font helper misbehaves on ordinary input. A string longer than 200 characters overruns the corner buffer. A character outside the font sheet's range, such as a tab or any code below 32, indexes outside fontDescription. Both should draw without faulting: keep what fits, and show unknown characters as blanks.

SetText now sets textLength to text.Length and indexes fontDescription with character - 32 for each character. Draw reads textLength, and the summary says currentDesc only holds 200 characters' worth of corners. So a longer string writes past that array. A control character such as a tab gives a negative index. The sheet's entries run from code 32 to 126, so anything above 126 is out of range as well, as far as I can tell. I'm capping textLength at 200 rather than resizing currentDesc, because the buffer size is probably tied to the constant buffer it's uploaded to. Capping the count itself keeps Draw's count equal to the quads written. Out-of-range characters take the space's entry, so the pen still advances by the space width instead of the character being skipped.

A test should draw a tab followed by "!" and check three things. Draw gets 12 indices for the two quads. The first quad uses cell (0, 0). The second quad starts after the space width (5.33). The doc comment needs updating to describe the new behaviour.